The interactive console driver has no way to press a keyboard key, so keyboard navigation such as moving focus with Tab cannot be tried by hand. I want a command that presses a named key, and the help text should list it.

The REPL loop reads a line, splits it into parts and switches on the first word. It handles click, type, tap, wait, net, call and screen, and any unknown word prints a usage line. Nothing in it reaches EngineHost.PressKey. So now that the login and registration views get a SelectOnInput focus handler, and the printed tree marks the selected object with "> ", a user still cannot send Tab and watch the focus move. The tests can do it, but the console cannot.

I'll add a "key" case that parses parts[1] with Enum.Parse<KeyCode> and calls EngineHost.PressKey. After that it runs a single EngineHost.Frame(), not a Wait of half a second. That matches the test helper, where one frame is enough for the focus handler to react. A misspelled key name makes Enum.Parse throw, and the existing catch prints it as an error. A missing argument makes the parts[1] index throw instead, and that is caught too. The usage text also has to gain "key KEY". The StartTests Tab test already pins down the focus order, so the REPL command itself needs no test.